When the local database has no stores, building the sync batch produces a stale-store cleanup statement with an empty `NOT IN ()` list. That SQL is invalid and breaks the whole batch. With zero local stores, the batch should still be generated and run cleanly.

Right now `AddStoresToBatch` reads every `StoreId` from the local `Stores` table into `idList`. It then always adds a "Clear-Stale-Stores" entry: a `DELETE FROM Stores WHERE OutletId = … AND Id NOT IN (…)` built with `string.Join(",", idList)`. If the list is empty, the join yields nothing and the statement ends up as `NOT IN ()`, which SQL rejects. So an outlet with no local stores can't sync. The simplest fix is to add that entry only when `idList.Count > 0`.

One alternative is to treat an empty list as "delete every store for this outlet". I'm not doing that, because an empty local table could just mean the table hasn't been populated yet, and wiping remote data in that case is risky. The per-store upsert query further down in the method stays the same and simply returns nothing when the table is empty.

I still need to check that `QueryAsync<int>` returns a type with `Count`, and that nothing downstream expects the "Clear-Stale-Stores" key to always be in `sqls`. A test should check two things:
- with no stores, the key is absent and the batch is still generated;
- with stores, the DELETE lists their ids.